The shared app-wide static class is being renamed from IMS to VELLENO, and this page still refers to the old name. It reads the current page, the init/login data and the driver info through IMS, so it stops compiling once the rename lands. It needs to use the new name and behave exactly as before.

This page's constructor reads the shared static state three times. It checks IMS.curPage against IMS.Page.Login to hide the back button. It checks IMS.init and IMS.init.login for null to show the invalid-login message. Otherwise it builds the two-line summary from IMS.infoDeliv.info[0]: driver and transporter on the first line, then plate, zone and idDeliveries. The holder class is becoming VELLENO across the project. Other pages and views are switching too, including the bottom bar's Page switch, the outcome/photo/note taps and the map page. So every reference here has to follow, or the build breaks. I don't want to keep an IMS alias, because having two names for the same state would only confuse readers.

This is purely a rename. The conditions, their order and the message text stay the same. The unguarded info[0] access also stays as it is, since changing behaviour isn't in scope. Some comments elsewhere still mention IMS, for example IMS.package_temp and IMS.popup, and those probably need a look. A test only needs to confirm the project builds and that the login page still hides the back button and shows the same login text.